Water splashes on the camera lens come too late or not at all. The boat has to move at the square of the configured splash speed before drops appear, so the inspector value does not mean what it says. Splashes should start once the forward speed passes the configured splash speed.

Today, Start caches sqrSplashSpeed as splashSpeed squared. SplashLoop then compares it against Vector3.Dot(transform.forward, boat.velocity). That dot product is a projected speed in plain units, not a squared magnitude, so the two sides are in different units. With a splashSpeed of 5 the lens only splashes above a forward speed of 25, and for values below 1 the squaring lowers the threshold instead. A squared threshold only makes sense next to sqrMagnitude. Switching to sqrMagnitude would drop the direction check, and the lens then splashes when reversing or sliding sideways. The projection is what I want to keep.

So I compare the dot product straight against splashSpeed and delete the field and its setup in Start. The rain branch and its 0.4 up-facing check are left as they are. Configured splashSpeed values in scenes may have been tuned around the squared behaviour and probably need a look. A test should pin down that a boat in water moving forward just above splashSpeed triggers Splash on the next splashDelay tick. It should also check that the same speed in the opposite direction does not.